The DBHelper constructor wraps its database setup in a try/catch that only rethrows the exception. That adds nesting and noise without changing behaviour. Simplify the constructor so the setup logic is easier to read, keeping behaviour exactly the same.

Right now the private DBHelper constructor builds a FileInfo for dbpath. If the file is missing, it creates the parent directory when needed, calls SQLiteConnection.CreateFile, and then UpdateTable. If the file exists, it just calls UpdateTable. All of that sits inside a try block whose catch (Exception) does nothing but a bare throw. A bare rethrow keeps the original stack trace and changes nothing observable, so the wrapper is dead weight and pushes the real logic one level deeper.

I'll delete the try/catch and un-indent the body, leaving the if/else and its order of calls as they are. I'm not adding logging or translating the exception here, because that would change behaviour, and this is only meant to be a readability cleanup. Exceptions from directory creation, CreateFile or UpdateTable still reach callers unchanged. Any existing test on creating the database in a missing directory should behave the same afterwards.